The scripting AllRuleBases partial class declares the same Jan2018 fatigue load-combination-factor member in more than one source file, so the partial class conflicts with itself. Keep exactly one live copy per member so the project builds, while keeping the same behaviour for every load case.

AllRuleBases is split across many partial files. This one holds the Jan2018 fatigue load-combination method. For LC 0, 1, 4 to 17 and -1 it sets thirteen factors (CWV through CZP) and returns true. For LC 2, 3 and any other value it returns false. Other partial files repeat members such as the constructor, Instance, rts and _instance, and C# rejects a member declared twice across parts of one partial class. I treat 067_Scripting/src/AllRuleBases.13.cs as the live copy of this method. I still need to check that the two bodies really match before I switch this copy off.

I prefer an #if RV5_REPEAT guard over deleting the code. The guard leaves a note naming the live copy, and other files use the same guard for their repeats. The symbol must stay undefined. If anything defines it, the duplicates come back. The usings for Allegro.Runtime.Scripting, BrixLibrary.RuleLibraryTypes, BrixLibrary.Rules.Internal and GALDALOR.Brix.Units are probably unused by the code that stays active, but a build has to confirm that. A test should check that the build succeeds and that the live method still returns true with the right factors for the listed cases, and false for 2 and 3.